Random spots inside a hexagon cell come out unevenly spread. The two sections on either side of the first corner get about half as many points as the other four, which skews anything scattered across hex tiles. Every one of the six sections should be equally likely.

The code currently chooses a hexagon section as round(random.NextFloat() * (hexagonCornerCount - 1)). That scales the float to the range 0..5 and rounds it, so 0 and 5 each catch only half a unit of the range while 1 through 4 each catch a full unit. Sections 0 and 5 end up at roughly half the weight of the others, and the existing comment already says so. The section is then used to pick corner1 and the next corner, wrapping to 0 at the end, and a point is lerped between them. I want to multiply by hexagonCornerCount and truncate with a cast, which makes all six buckets the same width. Because NextFloat probably returns values in [0,1), the result stays in 0..5. The wrap handling for section + 1 does not need to change, and neither does the lerp.

The test should generate a few thousand random spots around one cell using PointToRandomWorld. It should sort each spot into one of six 60° sectors by its angle from the cell centre and assert that every sector's share stays inside a tolerance band around one sixth.